The fire truck hose code is hard to read because its names don't match what they hold. The two float fields called "timeSince…" store the moment an event happened, not how long ago it was. One field is the first grab and the other is the last water on/off change. Code like `Time.time - timeSinceFirstGrab` reads as a double subtraction. The replacement lookup in the first-grab handler uses a generic local name, and the snap-back delay after release is a bare number. I want names that say what each value means, with no change in how the hose behaves.

The hose keeps two timestamps. `OnFirstGrab` writes `Time.time` into `timeSinceFirstGrab`. The recoil code reads it back and only pushes the rigidbody backward once `Time.time - timeSinceFirstGrab >= 0.5f` and players are grabbing. The water setter writes `Time.time` into `timeSinceChanged`. `Update` then turns itself and the line renderer off once the water is off and `Time.time - timeSinceChanged >= 3f`. Both fields are moments, not durations, so the "timeSince" prefix points the wrong way. A reader could easily "fix" the subtraction and break the recoil delay or the idle shutdown.

I'll rename them `firstGrabTime` and `waterChangedTime`. These names say "when the first grab happened" and "when the water last changed", which is exactly what the subtractions need. I considered the other option the code suggests: keep the names and store real elapsed time, counting up each frame. That would mean per-frame bookkeeping and would change when `Update` can switch itself off, so the timestamp-with-better-name route is the right one. Both fields are private, so the rename stays inside this class. I still need to check for any serialization or reflection that refers to them by name. That is probably none, given they are plain private floats.

In `OnFirstGrab`, the local `componentInParent` holds the `WorldDynamicObject` found with `GetComponentInParent`. It is used for the `IsOrignalObject` check, the `onReplacement` subscription and `ForceReplacement`. I'll call it `worldDynamicObject` so the swap-and-replay flow reads plainly. The delegate's own locals and the `ForceUngrab` call before the replacement stay as they are. The misspelled `IsOrignalObject` belongs to another type, so I leave it alone.

The coroutine that snaps the hose back to `hoseStartAnchorTransform` waits a literal `3f`. I'll give that delay a named constant, `SnapTime`, set to three seconds so the behaviour is identical. I deliberately won't reuse it for the `3f` in `Update`. That value is the water-off shutdown delay, a separate tuning value that only happens to match today. Tying the two together would make changing one silently change the other. The comment above the snap still says "Three seconds", which stays accurate as long as the constant keeps that value.

Edge cases are the same as before, since no arithmetic or comparison changes. The `>= 0.5f` and `>= 3f` bounds are untouched. `waterChangedTime` is still reset every time the water is toggled, and `base.enabled` is still set true in the same place. Nearby files are getting the same kind of cleanup, replacing generic locals like `component` or `num` with descriptive names. This fits that pattern.

A test should pin down that behaviour is unchanged. No recoil force applies within 0.5 s of the first grab, and it does apply after that while grabbed. After the water is turned off, `Update` and the line renderer disable themselves once 3 s pass, and turning the water back on re-enables both. After release, the hose is moved to its anchor after three seconds. Grabbing the original world object should still drop the grab, force the replacement and replay the grab on the matching hose.